The date/time editing node control still names its editing handlers and cleanup as if the editor were a text box: TextBoxEditLabel_LostFocus, TextBox_KeyPress and RemoveTextBox. The editor is a date/time picker (it raises ValueChanged and drives DateTimeValue), so these names mislead anyone reading or debugging the editing flow, and they suggest the code came from the text box control and still depends on it. I want the names to describe the actual editor control. Behaviour must not change at all: Enter commits, Escape restores the previous value, and losing focus closes the editor.

Today, OnMouseDown puts the editing control on Owner and focuses it. Only then does it attach three handlers. LostFocus goes to TextBoxEditLabel_LostFocus, KeyPress goes to TextBox_KeyPress, and ValueChanged goes to Control_ValueChanged. Losing focus calls RemoveTextBox and OnLeave. Enter calls UpdateValueFromControl, then removes the editor and calls OnLeave. Escape removes the editor, calls OnLeave, restores DateTimeValue from valueBeforeEdit and reports ChangeState.Cancel. RemoveTextBox detaches all three handlers and disposes the control and its font. The code works. The problem is that the names still say "TextBox" and "EditLabel" although the field is called control and already uses Control_ValueChanged.

I will rename the methods to Control_LostFocus, Control_KeyPress and RemoveControl. This matches the existing Control_ValueChanged pattern, so all editor callbacks read as one set. I considered extracting shared logic with a text box editor, but that is more than a naming fix needs. Because the methods are private to the class, the call sites I need to update are the handler subscriptions in OnMouseDown, the unsubscriptions in the cleanup method, and the three places that call the cleanup. It is probably worth searching the project for the old names in case anything reaches them by name, though I don't expect it.

One detail needs care. The unsubscriptions create new delegates, and removal works because delegates compare equal by target and method. So each -= must name exactly the same method as its matching +=. If one side is renamed and the other is not, a handler stays attached to a disposed control, or the code fails to compile. A test should confirm that Enter still commits with End, Escape still restores the value and reports Cancel, and losing focus still closes the editor without committing beyond the live updates.